The integration tests in PrestaAPI.Tests carry prefixes such as ST1_, ST2_, P1_–P6_ and O1_–O4_ in their method names. The same codes are used as seeds for the unique references they create ("ST1", "ST1K", "P4", "P5", and so on), and they appear in a helper's doc comment. These codes point to some external numbering that readers of the test suite cannot see, so the names tell little about what is being tested. Test names, reference seeds and comments should describe behaviour in plain words and not depend on opaque item codes.

The stock tests are named ST1_KolejkujeIWysylaStanyProduktuIKombinacji, ST1_DopasowaniePoIdZReferencji, ST1_WersjaDemoWysylaNajwyzej10 and ST2_StanGlownyToSumaKombinacji. The part after the prefix already says what each test checks: queueing and sending stock for a simple product and a combination, matching by id taken from the reference, the demo version sending at most 10, and the main stock being the sum of the combinations. The ST1_/ST2_ prefix adds nothing a reader can use. The same codes are also passed to Sklep.Unikalny as reference seeds ("ST1", "ST1K", "ST1ID", "ST1IDK", "ST2"), so references created in the shop repeat the codes.

I will drop the prefixes and keep the descriptive Polish remainder unchanged. For the seeds I will use short Polish words that match each test: "Stan" and "StanKomb" for the queueing test, "StanId" and "StanIdKomb" for the id-matching test, and "StanGlowny" for the sum test. The "DEMO" seed in the demo test is already readable, so it stays. Another option would be to keep the codes and explain them in comments, but that still ties the suite to a numbering a reader cannot check. Plain names are easier to read.

The same cleanup has to happen across the suite. The product tests lose P1_–P6_, and their seeds "P4" and "P5" become "Lista" and "Szukany". The order tests lose O1_–O4_. The WyslijProdukt doc comment stops listing (P1, P2, P3), P7 and P8 and just describes the order of calls. I should grep for any remaining code-style prefixes or seeds, and for anything that filters tests by those names, such as CI filters or scripts. Those probably exist only informally, but they still need a look.

This is a test-only rename, so behaviour does not change. The tests must still pass with the new names. The new seeds have to stay unique through Sklep.Unikalny, which stays in place. Within a test the seeds must stay distinct, for example "Stan" and "StanKomb", so the simple product and the combination product cannot collide on reference or lookup. No new assertions are needed.